The channel/zone display in the web user control shows the wrong zone number. The "Z" label uses the channel's knob index, so knob 2 in zone "North" reads "Z2 / North" whatever that zone's number is. The label should show the zone's own number and its name, so it matches the zone the channel belongs to.

Right now both branches build lblAllZone.Text as "Z" plus the channel's KnobIndex, then " /  ", then zone.Name. One branch uses sinCH and the other uses advCH. The Zone object comes from curzone.GetZoneById using the channel's ZoneID. The comment above the single-channel case even documents this behaviour. That mixes two unrelated numbers. The knob index already appears in the channel label as "P" plus r.KnobIndex, so the zone label repeats it and never shows the real zone number.

The fix is to read zone.ZoneNo from the zone object we already load. Both sinCH and advCH need the same change, and the comment has to be rewritten. I keep the null check on zone, so the label stays untouched when the lookup fails. The zone name and the separator stay the same. A test should put a channel into a zone whose number differs from the knob index. It should then check that the rendered text shows the zone's number next to its name, for example "Z2 /  North", and not the knob index.